The server's binary output formatter has fields for a data stream factory and a table of per-type writers, but nothing ever fills them. Responses for branches, commits, transactions and plain numbers cannot be written as octet-stream data. The server must send these VCS values in the same binary stream format that the client reads, so that collaborative history actually reaches clients.

The output formatter declares _dataStreamFactory and a read-only _writers map from Type to Action<IDataStream, object>, and it overrides CanWriteType. But it has no constructor that builds the map, and it never registers a media type. So it cannot match any request or write any type. The input formatter is getting a matching constructor: it takes the same three serializers plus the stream factory, builds its reader maps and adds "application/octet-stream". The output side should mirror it, so both directions share one encoding.

I'll inject IConcurrentBinaryDataStreamFactory and the branch, commit and transaction serializers, and guard each one against null. Then I'll fill _writers with one entry per type, each casting the boxed value and passing it to its serializer, plus a long entry that calls stream.SerializeLong. The long entry is there because the server probably returns sizes, for example transaction sizes. A fixed map built once in the constructor keeps the formatter's lookup simple and avoids reflection over the serializers. Lists of these types probably still need handling wherever the writing method deals with collections. I should check how CanWriteType and the write path look up element types.

A test should check that a Branch, a Commit, a Transaction and a long each round-trip through this formatter and the input formatter (or the client's readers). It should also check that null dependencies throw and that unknown types are rejected.